Queries that combine a join condition carrying parameters (such as the search function's parameter in the FROM/JOIN part) with parameterised WHERE conditions return wrong rows or fail under OleDb. The values end up bound to the wrong placeholders, because the order in which parameters are supplied does not match the order in which their placeholders appear in the generated SQL. Parameter values need to line up with their placeholders so that joined, filtered searches return correct results.

AddParameters walks the joiner list twice. The first pass adds the parameters of every ctWhere condition of every join, with some special handling for certain values. The second pass adds the parameters of every ctJoin condition. OleDb binds purely by position, so this order has to match the placeholder order in the text MakeQuery produces. That text puts the FROM/JOIN part, including the search function's parameter, before WHERE. So whenever both kinds of condition carry parameters, the WHERE values are bound to the join placeholders and the other way round. The doc comment even states the wrong order as the contract.

The fix is to swap the two loops: all ctJoin parameters across all joins first, then all ctWhere parameters. The inner logic of each loop stays as it is, including the special branch in the WHERE loop. I'm not reordering the SQL text instead, because the clause order SQL requires fixes FROM/JOIN before WHERE, so the binder is the side that has to follow. I'll rewrite the summary so the stated order matches. Within each kind, the ordering is joiner order, then condition order. That has to match the order MakeQuery emits placeholders per join, which I should confirm there. Queries that have only WHERE parameters or only JOIN parameters behave the same as before.

A test should build a joiner list with a ctJoin condition holding a parameter and a ctWhere condition holding another. It should check that the OleDb parameter collection holds the join value at index 0 and the where value after it. Ideally it should also run against a database and confirm the joined search returns the expected rows. A multi-join case with parameters on several joiners would pin down the cross-join ordering.